The activity form and other screens read an activity's creation time in local time and its subject under the name Description, but Activity stores Creation in UTC and exposes the subject only as Name. The screens need both under those names, matching what Task now offers.

Activity keeps Creation in UTC, and LastEdit falls back to it for an activity that has never been edited. Anything showing Creation directly therefore shows UTC. The subject lives in Name. Its setter already raises PropertyHasChanged("Description") because the rule and change notice are keyed to that name, yet there is no Description property for the screens to bind to. I considered renaming Name to Description, as another class turns Name into DecisionRole. That risks breaking callers of Name, so I'd rather add pass-through members.

CreationLocal is read-only and returns Creation.ToLocalTime(), the same as Task gets. It only works if Creation's Kind is UTC or unspecified, which I should confirm. Description gets and sets Name, so validation and notification stay in one place. A test should check that setting Description updates Name and raises the "Description" notice, and that CreationLocal equals Creation converted to local time.